In the merchant escort event, the quest display counts down toward 15 arrivals, but the battle is only won on the 16th. The display reads "0 needed" one arrival before the win. The event should be won at exactly 15 arrivals, so the counter and the win agree.

In MEMyMerchant.OnUpdate, the event unlocks the turret shield and then calls GameWin(0) when passCount > 15 and the game is not stopped. That needs 16 arrivals. The quest text counts toward 15, and the existing comment already notes the mismatch. The class summary also says "more than 15". I could either raise the display target to 16 or change the condition. The event is meant to be 15 arrivals, so I'll make the check passCount >= 15. I'll also drop the stale comment and reword the summary to "after 15 arrivals".

The isGameStop guard stays, so GameWin fires only once even if passCount goes past 15 in later frames. The loss tracking for the quest check is not affected. A test should set passCount to 14 and confirm there is no win. Then it should set 15 and confirm the win happens on the next update, while the display shows 0 remaining at that point.